Log lines and the folder name for stored data take the product name from several different places. The headless-connect messages use one identity constant, the pipe and write-gate traces use another, and the paired-client store uses a third. Because nothing ties these together, a rename or rebrand can leave the log prefixes, the pairing-store path and the user-facing text disagreeing about what the product is called. I want every one of these to read the name from a single source, so the brand stays consistent everywhere it appears.

Right now the headless connect policy builds every message with a bracketed prefix taken from `PluginIdentity.Product`. That covers the decision text for Dial, NoToken and NoServerUrl, plus `NeverIdledLine`, `DialLine`, `ConnectedLine`, `FirstFailureLine` and `PickerSuppressedLine`. The picker-suppressed line uses the product name twice: once in the prefix and once inside the sentence that says the document carries no project pairing. Elsewhere, `ModelChange` prefixes its traces with `AppConstant.AppName`, and `PairedClientStore` uses `ProjectIdentity.AppName` both in its trace prefixes and as the folder under ApplicationData for paired-clients.json. So three symbols all mean "the product's name", and nothing forces them to agree.

I am moving all of these to one `Brand.Name`. I could pick one of the existing symbols and point the others at it. But `PluginIdentity.Product` and `ProjectIdentity.AppName` carry plugin and project meanings that probably cover more than naming, so a separate brand source is a cleaner single point of truth.

In this file the edit is mechanical. Each interpolation of `PluginIdentity.Product` becomes `Brand.Name`, and that includes the one in the middle of the picker message, not only the prefix. The wording after the prefix stays as it is. So do `EnvVar`, the trigger text, the seconds formatting, the slug and the FER references, and the Decision cases with a null message still return null. I need to check that `Brand` is reachable from here, either through its namespace or through a using directive. I also need to check whether `PluginIdentity.Product` still has readers elsewhere, or whether it can be dropped later.

The main edge case is the pairing store path. If `Brand.Name` differs from `ProjectIdentity.AppName` in value, and not just in where it is declared, then paired-clients.json moves to a new folder. Existing pairings would then read as empty, which the store's own comment says means every client confirms each write. So I need to confirm that the two values are equal, or plan a migration. The same question applies to anything that parses log prefixes: an unchanged value keeps existing log searches working.

For tests, I want the headless lines pinned to start with "[" + `Brand.Name` + "]", and the picker-suppressed line pinned to contain the name inside the sentence as well. A small check that `PairedClientStore.StorePath` ends with `Brand.Name` followed by paired-clients.json would catch an accidental path change. If tests currently compare against `PluginIdentity.Product`, they need to switch to `Brand.Name` so they keep comparing against the same source as the code.